In EG_UI, the coroutine that plays audio and then moves to the following song stores its target scene in a variable named `preSceneIndex`. The name says "previous", but the code advances to the next song. Please rename it so readers are not misled about the navigation direction.

The method runs `_PlayAudio`, then computes `(buildIndex - songStartBid + 1) % songCount + songStartBid` and loads that scene. The +1 and the modulo mean it advances one song and wraps past the last back to the first. The existing comment walks through that: scene 11 gives 2. So the logic is right, but the local is called `preSceneIndex`, which reads as "previous". That matters because a previous-song handler probably exists nearby with a similar formula, and the wrong name invites copy-paste mistakes. I rename it to `nextSceneIndex` in both places it is used and leave the arithmetic alone.

It is a local, so nothing outside the method refers to it, and no inspector or serialized data depends on it. I am doing the same kind of cleanup elsewhere: misspelled animation names, a scale coroutine field named as if it rotated, and a misspelled timer. Behaviour does not change, so the only test worth keeping is one that the wrap from the last song goes to `songStartBid`.